On the unit edit screen, a card dragged out of a unit and let go where nothing accepts it, for example over the card file list, should go back to its slot. The screen must take input again and no dragged copy should be left behind.

A drag seems to make a copy of the card (it would show up as "MonsterCard(Clone)(Clone)") and to set UIManager.instance.blockInput while the drag runs. The drop paths that work are those where a target takes the card, such as a unit position or the card file when a card leaves a unit. I suspect a drop that no target claims misses the cleanup, so the copy stays and input stays blocked. I still need to check the end-of-drag handler to confirm this. I would rather fix it in the drag's own end path than in one particular drop target. That way every kind of "nobody took it" drop restores the card, destroys the copy and clears blockInput, not just drops over the card file.

The test drags "Unit 0/Position 1/MonsterCard(Clone)" onto m_CardsFileMonsterList and then runs 30 frames. It then asserts three things: blockInput is false, no "MonsterCard(Clone)(Clone)" remains, and the slot still shows the card with status text 12. I put this at the start of the existing card-file test because its later drags only succeed if the screen comes back clean.